On Android, this page's buttons for saving an attachment and sending selected items do nothing. The web page reports these actions to the native view as "SaveAttachment" and "Send" notifications, but nothing acts on them. Each notification should run the matching save or send step. A failure in either step should be logged, not lost silently.

The view already has HandleSaveAttachment and HandleSend, which return tasks, and the send path re-enables _sendButton and dismisses the modal when it finishes. Nothing connects the page's notifications to them, though. The linked-form view gets the same kind of wiring through a HandleHostNotification override, so I will override it here too. I call base first, then switch on the type, named after the handler it reaches. Unknown types fall through untouched. For "SaveAttachment" I pass fieldType as a possibly-null string and convert id with Convert.ToInt32. For "Send", selectedKeys probably arrives as a Newtonsoft JArray. I turn it into a list of strings, and if it is not a JArray I use an empty list.

The override returns void, so I cannot await the handler. Instead I attach a ContinueWith that logs task.Exception when the task faults, the same way the linked-form view handles its attachment viewer. The data indexer still throws if a key is missing, which is worth a look. I am also making MenuExtensions partial, probably so another file can add to it. Tests should check that each type reaches the right handler with the right arguments, that a non-array selectedKeys gives an empty list, and that faults get logged.